The random power-of-number questions don't match the set of pairs the learning progress tracks. They can ask for exponent zero, never ask about base 10, and never reach the top exponent for a base, such as 2 to the 9th. Every generated question should be one of the tracked base/exponent pairs, and every tracked pair should be reachable, so progress and results line up.

The constructor of QuestionPowerOfNum picks Basement with randomGenerator.Next(2, 10). Next's upper bound is exclusive, so only bases 2 to 9 come out, and the case 10 branch is dead. Each power range starts at 0 and stops one short of the intended top: Next(0, 9) for base 2 gives exponents 0 to 8. So questions like 2^0 can appear, while 2^9, 3^6, 4^5 and the x^4 cases for bases 5 to 9 never do. The keys saved for results are built as Basement_Power, for example "3_4". The pairs the controller seeds are probably exponents 1 upward for bases 2 to 10, so the drawn questions fall outside that set at the bottom and miss it at the top.

The fix is to shift each exclusive bound up by one rather than reinterpret the stored keys. Base becomes Next(2, 11). Each power range becomes 1 through its real maximum: 9 for bases 2 and 10, 6 for base 3, 5 for base 4, and 4 for bases 5 to 9. That gives 49 pairs. Case 1 and the default stay unreachable, and the comment needs updating to say bases 2 to 10. A test should draw many questions and check two things: every drawn key has a stored value of 1 after the controller initialises, and exactly 49 distinct pairs turn up. This pins down both "nothing extra" and "nothing missing".